The test that checks exam end grading, ExamEndGradesEveryTaskOfAProjectFromItsDocument, sets up Office on its own. It builds a window from whatever office type is globally configured and clears the whole study folder. It also hands that window to every task's result before any document is open, which is not how the real exam end works. As a result the test depends on global state and can disturb other tests that share the folder. It should reach the study folder and open Word the same way the rest of the class does, and grade only once the project's document is open.

Right now the test creates a clsMosBase.clsStudyFolder, asserts that Clear() succeeds, and gets a window from Activator.CreateInstance(clsMos.GetOfficeType()). It then calls OfficeResult.Initialize for every task with that not-yet-opened window and only afterwards runs OpenOffice and OpenFile. Two things bother me. First, the window type comes from a global setting rather than from what the test needs, which is Word. Second, clearing the shared study folder is a side effect that other tests may not expect. The file name that ExamFileNameNew picks depends on which files already sit in the study folder. I'd rather each test remove what it writes; the base test for ExamFileNameNew now deletes its mogi1-project7.docx afterwards. Wiping the folder from one test is not the fix.

So I will save the prepared document to StudyFolderPath() and open the project's file through OpenWord, which gives a clsWordWindow. I still need to check how that helper starts Word. Then I initialise each task's OfficeResult with that open window. The ordering matters. The comment describes _ExamEnd as reopening the document and then grading every task, so Initialize probably should see a window that already holds the document. I close the window at the end with word.CloseOffice(False), as before. The category and template setup stays the same, and so do the BeforeProject, SetMark and AfterProject calls.

The test should still pin down the same outcome. Task 1 of project 1 is Right, because the line spacing of the 2nd and 3rd paragraphs is set to exactly 20. Every other task of the project is Miss. The one edge case to watch is a leftover file in the shared folder changing the name ExamFileNameNew returns. That is why I compute the name from StudyFolderPath() rather than a separately cleared folder. If that turns out to be fragile, the tests that write into the folder need to clean up after themselves.